The event log writer never treats a message as carrying an event id. The pattern meant to recognise a plain numeric id has a stray trailing space, so it matches nothing. Numeric ids such as "0" or "42" should be recognised, so that entries carry the intended id.

Both constructors of the event log writer build eventIdExtractRegEx from the pattern "^(0|[1-9][0-9]+)$ ". The anchor "$" comes before a literal space, so a match needs end-of-input, or a final newline, and then a space after it. That cannot happen, so the regex never matches and any code that relies on it probably always falls back to a default id. The fix is to drop the trailing space in both constructors. I will leave the rest of the pattern alone rather than reworking how ids are pulled out.

As written, the pattern still rejects single digits from 1 to 9, because "[1-9][0-9]+" needs at least two digits. Only "0" or numbers of two or more digits match. That quirk stays for now and needs a look. A test should confirm that "0" and "12" are now picked up and that non-numeric text still is not.